When a scene's danmaku comments are requested again, or reloaded from the local cache, the same comment gets stored more than once and then plays twice. A scene that is played a second time also shows none of its comments. Each comment should play exactly once every time its scene plays.

The label data map keys comment lists by ScenarioId. When an item arrives for a scenario that already has a list, it is appended unconditionally. Overlapping requests and cache replays can hand back a comment that is already stored, so the list gets duplicates. I'll skip an item whose DanmakuId already exists in that list. A linear Exists check is fine for per-scene list sizes. The other path, which creates a new list for an unseen scenario, is left alone.

The second problem is in the getter. It assigns the stored list itself to _currentScenario. Playback probably dequeues comments from the current scenario, which drains the cached list, so a replay finds it empty. I'll return a fresh DanmuScenarioData filled with AddRange instead.

Tests should cover three cases: replaying a scene plays its comments again, a re-asked scene plays each comment once, and the database holds a single copy.